On the main screen, the pages reached from the side menu do not reliably give way to each other. Going back from a menu page, or choosing the home entry, should bring the Last values page back into view, with no leftover settings page behind it.

Right now the fragments hosted by cMainViewModel name different containers. cStatisticsView targets Resource.Id.frame_content, while cDashBoardView and cLastValueView target Resource.Id.content_frame. The main screen probably has only one real content area, so pages shown into differently named frames do not replace each other cleanly. That would explain why back and the home menu entry fail to return to the Last values page, and why an earlier page can linger. I want every main-screen fragment to point at one container, Resource.Id.fragment_container. That is better than patching navigation per page. cLastValueView keeps its false flag and the other two keep true. The other fragments under the main screen, such as about and settings, and the layout itself still need a look to confirm they use the same id.

The new UI test pins down the behaviour rather than the ids. It starts at the main screen, opens nav_about and goes back, then checks that txtLastBG is shown. Next it opens nav_settings and then nav_home, checks that txtLastBG is shown again, and checks that finding btnGeneralSettings throws ArgumentException. That last check means the settings page has really been replaced, not just hidden.